The first-person look control misbehaves in a few ways. When the camera sits under a rotated parent, mouse look and touch look disagree, because one works in world space and the other in the parent's space. On Android devices that report no screen density, the large-screen rotation speed is wrongly chosen. In the single-axis touch modes, a small drag spins the view far too fast. The touch area is also sized from the screen before the screen is ready. Mouse and touch should turn the view the same way, at sensible speeds, on every device.

Today Firstpersoncontrol captures `originalRotation` from `transform.localRotation` in Start. Every rotation is built on top of that value. The touch branches write the result back to `localRotation`, but the mouse branches write it to `transform.rotation`, which is world space. With no rotated parent the two are the same. Under a rotated parent, the mouse path treats a local orientation as a world one, so the first mouse move snaps the view, and mouse and touch end up pointing in different directions. The existing comment even describes this split. I'll make the mouse branches write `localRotation` too, which matches where `originalRotation` came from, and update the comment. I prefer this to capturing a world rotation and switching touch to world space, because localRotation is what the object is parented in and what Start already reads.

`rectRotate` is set by a field initializer that reads `Screen.width` and `Screen.height`. That runs when the component is constructed, not when the scene is live. Unity probably doesn't allow those screen properties to be read from a MonoBehaviour constructor, and even where it does, the values aren't meaningful yet. I'll declare the field without a value and build the same rectangle in Start, right after `originalRotation` is taken. It keeps the same shape: the left 85% of the width and the full height. Like before, it won't follow later resolution changes, and the doc comment should say it is set in Start.

The large-Android check picks the deltaTime-scaled path when `DeviceDiagonalSizeInInches()` is over 6.5. That helper probably divides pixel dimensions by `Screen.dpi`. When a device reports a dpi of 0, the result would be infinite or NaN, and an infinite size passes the `> 6.5f` test. Such devices would wrongly get the big-screen sensitivity. Guarding with `Screen.dpi > 0` before calling the helper sends unknown-density devices down the ordinary small-screen path and also avoids the bad division.

The single-axis touch modes, `MouseX` alone and the Y-only branch, add `deltaPosition * sensitivity` with no divisor. The both-axes small-screen path divides by 11. With the default sensitivity of 15, a 10 px drag gives 150 degrees in single-axis mode instead of about 13.6, which is unusable. I'll divide by 11 there as well so the modes agree. I'm matching the small-screen divisor, not the large-Android one, because the single-axis branches have no device check.

ThirdpersonControl has the same three problems: world versus local rotation in the mouse path, the unguarded dpi check, and the comment describing the mismatch. It needs the same fixes so the two controls stay consistent. Its large-screen divisor is 5 and not a deltaTime formula, so only the guard and the space change carry over. Whether its single-axis touch modes also lack a divisor still needs a look. Other scripts that read `Screen` in field initializers may deserve a look too, but that's outside this change.

Tests should pin down three things. A single-axis touch drag of 11 px at sensitivity 15 on Android with no reported dpi should turn exactly 15 degrees from the starting yaw. The dpi guard should route such a device to the /11 path. Mouse look under a rotated parent should leave `localRotation` equal to `originalRotation` times the offset quaternions rather than reinterpreting it in world space. For the third-person control this is probably the MouseX touch case going from 30 to 45 degrees. A first-person equivalent would be worth adding.